Each time a model gets a new effect, every mesh part receives a fresh clone of the shared effect, and the effect it held before is simply dropped without being disposed. Calling this repeatedly leaks GPU effect resources. Replaced per-part effects should be released, while each part still keeps its texture.

SetBodyPartEffect walks every mesh and mesh part. For each part it reads the "Texture" parameter from the part's current effect, assigns ne.Clone() to meshPart.Effect, and copies the texture onto the clone. Nothing disposes the old effect. Those old effects are probably clones from an earlier call, so each call leaves one unreleased Effect per part. The fix is to keep a local reference to the outgoing effect and dispose it once the texture has been copied onto the new clone. Disposing before the texture read would lose the texture. I dispose only the effect, not the texture it returned, because the new clone still uses that texture.

One case needs a look. The first effect a part holds may come from content loading, and other parts or models could share it. Disposing it here would break them, so that needs checking. The same pattern appears in the other SetEffect overrides, and the base class's cloned _shadowEffect, so those get matching disposal. The doc comment should also say that the replaced effect is disposed. A test should call this method twice and check two things: each part's previous effect ends up IsDisposed, and the part's texture stays the same.